On systems whose locale uses a comma as the decimal separator, such as German or French, song charts do not load properly. BPM, offset and song volume values like "120.5" either throw an exception or come out wrong. A failed preview-audio download can also leave the previous song's clip in place. Chart loading should behave the same whatever the user's regional settings are.

In the song selection loader, `float.Parse(token[1])` is called for BPM, OFFSET and SONGVOL with no format provider, so it uses the current culture. Charts are written with a period as the decimal separator. Under a comma-decimal locale, a value like "0.5" is therefore rejected or read as a different number. The fix is to parse with `CultureInfo.InvariantCulture`, which needs `System.Globalization`. I considered setting the thread culture globally, but that would change every formatting call in the game, so I would rather be explicit at each parse. The same pattern appears in the chart maker loader, the chart writer's `string.Format` calls and the `GameDirector` parsing of #DELAY, #BPMCHANGE, long notes and vectors, so all of those get the same treatment. The `int.Parse` for BEAT can stay as it is. Other files probably still need a look for the same pattern.

Two smaller fixes go in this file as well. The audio request only treats `ConnectionError` as failure, so HTTP or data-processing errors fall into the success branch. I will check for anything other than `Success` and set `bgm.clip` to null so a stale clip does not keep playing. When a new wheel scroll starts, I will also reset `lastScrollTime`. A test should load a chart with fractional BPM under a culture like de-DE and check that the value is unchanged.